The video management list needs to cope with bad input. Deleting a video that another list view has already removed, using either its row's 删除 button or the 批量删除 batch delete, should show the readable error page with "删除失败!", not fail in some other way. A non-numeric CurrentPage should land on page 1. The error page's Chinese text must also display correctly in browsers and test clients.

The shared error writer outputs the title and message inside a bare html/head with no declared charset. A client that guesses the encoding can mangle Chinese text such as "删除失败!", so I will declare utf-8 in the head. A check on the page text then holds, and users see the message properly. I am leaving the message and link markup as they are. I still need to look at how VideoManage.aspx reaches that writer when a row's delete finds nothing, and at what its paging does with a non-numeric CurrentPage. It probably parses that value directly.

The test should create a uniquely named video and load the list twice. It deletes the video through the fresh copy, then posts from the stale copy twice: once with the row's btnDel, and once with the row's chkSel ticked plus BtnDelete. Both must return the error page, because the single and batch paths are separate handlers. In the existing paging test I will change CurrentPage=0 to CurrentPage=abc. The test keeps expecting Nowpage 1, so it pins the non-numeric case, not just an out-of-range number.